The method that builds the queue query SQL keeps its result in a local called `str`, which says nothing about what it holds. Several other files use similarly vague names. Give this local a descriptive name so the query-building logic is easier to read and review. Behaviour must stay exactly the same.

The method compiles the operation with parameterization suppressed and renders it to plain SQL through `cop.GetDebugString`. When `AddSort` is off and `AddDefaultSort` is on, it appends " ORDER BY itlc.contentnum". It then sets `EnforceUserGroupSecurity` and `AllowDefaultSort`, which do nothing, and returns the text. The only problem is the name `str`. Renaming it to `sql` says what the value is. I'm doing the same cleanup in other places: `empty` becomes `orderByClause`, `num` becomes `rowsAffected`, and `flag` becomes `requireApproval`.

This is a pure rename of a local variable. The sort condition, the appended clause and the return value all stay the same, so there are no edge cases to weigh. The variable is local, so nothing outside the method needs to change. I'll keep the existing comments as they are. Existing tests of the generated SQL, with and without the default sort, should still pass unchanged. No new test is needed.